The global settings keys for number formatting and currency are being renamed to a consistent naming scheme. The currency column cell still reads the currency symbol under the old key, UI_Currency_Currency. It needs to use the new key so that stripping the currency symbol from formatted text keeps working.

When the formatted value is a string, the cell casts its OwningColumn to OKCurrencyColumn. It then reads the currency symbol from that column's Settings under SettingsManager.GlobalSetting.UI_Currency_Currency. If the symbol is empty, it removes the culture's CurrencyGroupSeparator from the text and trims it. The GlobalSetting enum is moving to Format_-prefixed names. Elsewhere the currency symbol is now read via Format_WaehrungSymbol, in the numeric format display code and in FindCurrencySymbol. This cell should point at the same key so every place that strips or inserts the symbol reads one setting. Which enum members still exist under the old names needs a look; if UI_Currency_Currency goes away, this line stops compiling.

The lookup is the only thing that changes. The cast still throws when the owning column is not an OKCurrencyColumn, as the comment notes. The empty-symbol branch keeps its behaviour. A test should set Format_WaehrungSymbol to empty on an OKCurrencyColumn. It should then check that the cell's output has the group separator removed and is trimmed. Setting a non-empty symbol should leave that branch untouched.